Setting an item's Selected property to true currently seems to replace the grid's whole selection instead of adding the item to it. Code that selects several rows in a loop ends up with only the last one. Selected = true should add to the selection, matching how Selected = false removes only that item.

The setter routes through the grid so that selection events fire and band rules apply. For true it calls grid.InternalSelectItem(this, true, true), and for false it calls grid.InternalUnselectItem(this). Unselecting touches only this item. Selecting probably does not: the second argument to InternalSelectItem most likely means "clear the existing selection first". I still need to confirm that in InternalSelectItem before relying on it. If that reading holds, passing false fixes the setter. The doc comment should then say the item is added to or taken from the grid's selection. I'll keep going through the grid instead of editing the selected collection directly, because that path is what fires the events and applies the band's rules.

There are a few edge cases. A band that allows only single selection should still end up with one selected item, and I need to check that InternalSelectItem enforces this itself rather than depending on the clear flag. Setting true on an item that is already selected should change nothing. Other code may depend on the old replacing behaviour, so I should look at the callers of this setter. Tests should cover three things: setting Selected = true on two rows in a multi-select band leaves both selected, the selection events fire for each, and a single-select band still keeps only one row selected.